When the selection is cleared, this tool view tries to bring the HaustechnikToolView2 pane to the front. If the view is not hosted in a RadPane inside a RadPaneGroup, for example when unpinned or floating, or if a sibling pane has no content, it crashes with a NullReferenceException. In those cases it should skip bringing the pane forward instead of failing.

When e.SelectedObjectIds is empty, the handler casts this.Parent to RadPane, takes its PaneGroup as RadPaneGroup, and casts that group's Items to IEnumerable. It then looks for the RadPane whose Content type is HaustechnikToolView2. Every step dereferences directly, so a parent that is not a RadPane, a missing or different PaneGroup, or null Items throws. The existing comment already admits this. There is one more spot: p.Content.GetType() throws for any sibling pane whose Content is null.

I'll apply null-conditional access at each step of the chain and to p.Content, so a break anywhere in the chain yields a null pane and a sibling without content is passed over. The existing if (pane != null) guard then skips the bring-to-front logic. That is simpler than wrapping the whole thing in try/catch, and it doesn't hide unrelated errors. I'll also rewrite the comment to say that unpinned, floating or content-less cases are passed over. A test should clear the selection while the view is floating or unpinned, and again with an empty sibling pane, and expect no exception. The docked case should still activate the HaustechnikToolView2 pane.